When subscribing to OnMessage fails because the register request throws, the event reference count stays incremented even though no handler is attached. The count then drifts from the real subscriber state. A failed subscription should leave the count exactly as it was before.

AddEventRef takes _eventLocker, increments _eventRef, then calls RegisterEvent. The OnMessage add accessor calls AddEventRef before attaching the handler to OnMessageImpl. If RegisterEvent throws, the exception leaves the accessor before `OnMessageImpl += value` runs, so no handler is attached, yet _eventRef keeps the increment. Later reference bookkeeping then probably acts on a count that does not match the handlers. The existing comment in the add accessor says this outright.

I am wrapping RegisterEvent in a try/catch inside the lock. On failure it decrements _eventRef and rethrows, so the caller still sees the original exception. Incrementing only after a successful RegisterEvent also works, but keeping the increment-then-register order with a rollback changes the least. I also update the comment. A test should make RegisterEvent throw, subscribe, check that the exception propagates and that _eventRef is back to its earlier value, then check that a later successful subscribe counts normally.